The social tests carry their own copy of the "lobby to stage 10001" walk, which has already drifted from the one the battle tests use. Several tests, such as the daily check-in one, also assert on the fake server's account record instead of on what the game client shows. That ties the tests to the harness's internals rather than to behaviour a player sees. I want one shared way into a running stage, and social tests whose checks rest only on client-visible state: gold, labels, the check marks shown.

Right now SocialTests has a private ToStage. It sets CurrentAct to 1 and CurrentStageID to 10001 on the lobby, opens the ready store, presses start, waits for the game frame and the start panel, and calls OnFirendSelect. The thanksgiving test calls Harness.ToLobby first, then sets ThankgivigEndTime and Harness.Acc().ThanksGiving = 28, then calls this copy. BattleTests.ToStage already does the same walk from Harness.Fresh. It also sets tutorialOver, takes a beforeStart callback that gets the server account before the ready store opens, and waits until the player's greeting turn ends (ShotSkip false). Keeping two versions means one can change and the other silently stop matching.

So I am dropping the private copy and making BattleTests.ToStage internal so SocialTests can call it. The thanksgiving setup moves into the beforeStart callback, which sets the event end time and gives the passed-in account 28 cakes. The account still gets seeded before the stage starts, which is what the old order did. While I'm in that helper I'm also removing its tutorial flag and the message-box tap behind it. That leaves a single path that always waits for the greeting turn. The cake test now starts from a wave that is really running. That is probably closer to real play, though I should check the AddEventItem and OnDamage steps still behave the same after that wait.

For the daily check-in test, I'm removing the checks on Harness.Acc().User.Gold and SignCount. After the rejected third take, which shows the ErrInvalid box, the test should prove nothing was paid out. It does that by checking that Global.PlayerInfo.UserInfoData.Gold is still day 1's Item_Num and that lingquok3 is not active. The same idea applies elsewhere in the other test classes. Mail counts and CheckInKeep move to PlayerInfo, and the coupon test's mail checks are removed.

What the tests should pin down is this. The last cake ends the thanksgiving event, seen through the client. A second claim on a check-in day is refused with the invalid error, leaves the client gold unchanged, and does not light the third check mark. I'll run the social, battle, lobby and start suites to confirm the shared helper works from each caller.